The SyneLin mandant loading code still reads the "SpracheStand" and "FormularStand" timestamps from the settings table through the WinForms control library's RegistryHelper. That ties this non-UI class to WindowsControlLibrary. The loader should no longer depend on that UI library, and these two values should stop being loaded here.

Right now, after reading the mandant row (PatchKanal, AvenueUpdatePfad, and so on), the loader calls RegistryHelper.GlobalRegistryHelper.GetDateTime twice, passing its own Connection and GlobalGroup.Mandant. GetDateTime is an internal helper in WindowsControlLibrary. It enables exceptions on the connection, selects aWert from einstellung, and parses the value with ParseExact in the "yyyy-MM-dd HH:mm:ss" format. These two calls are the only reason this file imports WindowsControlLibrary and WindowsControlLibrary.Base. I am dropping the two assignments, both usings, and the GetDateTime helper itself. I am not moving the helper into the data layer, because the goal is to remove the dependency, not to relocate it.

What I still have to check is every reader of SpracheStand and FormularStand. Since they will no longer be filled here, they will probably keep their default value. Their declarations may need to go, or anything that needs them has to get them another way. I also need to confirm that nothing else calls GetDateTime. A test should pin down that loading still sets PatchKanal and AvenueUpdatePfad, and that FenvitoServices loads when MitDiensten is true.